When a CAC questionnaire is created, the initial and final script it is linked to are not saved. The model already carries those choices, but the new CAC_QUESTIONARIO row leaves the script code columns empty. As a result, a new questionnaire has to be edited a second time before it starts and ends with the right scripts. Creating a questionnaire should persist both the opening script and the closing script along with the other fields, so the questionnaire works correctly as soon as it is created.

The Post method for CacQuestionarioModel builds an insert into CAC_QUESTIONARIO by concatenating values. It covers EMPRESA, QUESTIONARIO, DES_QUESTIONARIO, ATIVO, CODIGO_H3S, ORIGEM, MOSTRA_EIS, TITULO_EIS, FECHAR_CONTATO_PESQUISA, CAMPO_OBRIGATORIO, ATUALIZA_NRO_OS, CODIGO_MYHONDA and PSI, ending with PSI. It then passes the string to Conexao.GetInstance().ManipulasiData. The table's CODIGO_SCRIPT_INICIAL and CODIGO_SCRIPT_FINAL columns are never in the column list, so ScriptIni and ScriptFim on the model are dropped on insert.

The fix is to add both columns at the end of the column list and their values at the end of the values list, keeping the two lists in the same order. The method already uses the pattern of numeric fields going through GeralUtils.NumberToString, as CodigoH3S, CodigoMyLorneren and PSI do. I will use the same helper for ScriptIni and ScriptFim rather than raw ToString. That way an unset script probably becomes NULL, the same as the other optional codes, instead of a wrong literal. Moving this method to parameterized commands would be a larger rewrite than this need calls for, so I stay with the existing concatenation style.

Some things still need a look. The update path for CAC questionnaires probably also leaves these columns out. Any select that fills the model should read them back. The audit logging after the insert passes the model as both before and after values, so the new fields should show up there without extra work. The model's property types should be checked to match NumberToString. A test should insert a questionnaire with both script codes set and read back matching CODIGO_SCRIPT_INICIAL and CODIGO_SCRIPT_FINAL values. A second test should insert with both unset and confirm the insert succeeds and the columns hold whatever NumberToString yields for an unset value, probably NULL.